GetCategories on a Document returns null entries whenever a category bound to the shared parameter doesn't exist in the document. Callers then have to null-check or they crash. The list should contain only categories the document actually has, still in attribute order and still keeping duplicates.

Right now the Document extension GetCategories calls sharedParameter.GetCategories() and looks each bound category up with doc.Settings.Categories.get_Item. It adds every result to the list. As the comment itself says, get_Item returns null for a category the document lacks, and that null goes into the list anyway. So the returned list can hold nulls, and anything that goes on to read properties of the entries probably trips over them.

The simplest fix is to skip the null at the point of lookup, so only real Category objects get added. Order still follows the attribute order, and duplicates are still kept, because I am only filtering nulls. The alternative is to make every caller filter nulls, which spreads the same check around. I also need to update the summary and the inline comment to describe the skipping. Callers that index the result by position against the bound categories would now be off, so those still need a look. A test should bind a category the document lacks alongside a duplicated one it has, then check that no null appears and that the duplicates and order survive.